LevelUI has local variables with names that say nothing about what they hold. In the diamond alpha setter, the scale shared by the four diamond sprites is called `ss`. In the level-number display, the value that picks each "text_N" digit sprite is called `num`. Anyone reading the code has to work out the meaning from the arithmetic around them. I want these locals to say what they are, and I want the same digit variable named the same way in LobbyLevelUI, which repeats this logic. Behaviour must not change: the scaling, the sprite selection and which digit objects are active stay exactly as they are now.

The diamond alpha setter sets the glow colour alpha and then computes `1f+diamondAlpha*0.5f` into `ss`. It applies that value to LargeDiamond, LargeDiamondGlow, SmallDiamond and SmallDiamondGlow. The comment above already explains it as a scale that runs from 1 to 1.5, so calling the variable `scale` makes the code match the comment. In the level-number code, the branch for numbers under 100 and the branch for larger numbers each declare an `int num`. That variable is reassigned for each place value, from `/ 10` and `% 10`, or from `/ 100`, `(% 100) / 10` and `% 10`, and it is concatenated into the "text_" sprite name. Every value it holds is a single decimal digit, so `digit` is the honest name.

I'm doing plain renames and not extracting a helper that maps a number to three digit sprites. The duplication between the branches, and with LobbyLevelUI, does suggest one. But that would change structure in several files, and the goal here is readability with no risk. Each branch declares its own `num` in its own block, so renaming both to `digit` causes no collision. `scale` needs a quick check that it doesn't shadow a field or property of that name in LevelUI. Even if it did, a local is legal in C#, but it would make the code more confusing, so I'll look. LobbyLevelUI has the same two branches with the same `num`, so I'm renaming there too to keep the two copies readable side by side. I'm applying the same naming pass to WheelSpinner's `item` and BigWin's `endingFade1`/`endingFade2` at the same time.

No new test is needed beyond confirming that nothing changes. A level number of 100 or more still activates all three digit objects. A number below 100 still shows its tens and ones digits on LevelHundreds and LevelTens with LevelOnes hidden. Diamond scale at alpha 1 is still 1.5.